The request listener controller is not safe when listener threads run. A listener that fails right after starting can stay listed as active, because it is recorded only after its thread has started, so its own failure handling may run first. Reading the active listeners or asking whether one is running can also race with a failing thread changing the lists underneath. Callers need an accurate view of which listeners are running and which have failed.

Right now Start starts the runner thread and only then adds the listener to mRequestListeners. If the listener fails at once, the private Stop(listener, e) can record the failure in mRequestListenerFailures and try to remove the listener before Add has run. The listener is then left in the list as active even though it has failed. On top of that, ActiveListeners copies the list with ToArray, IsRunning checks Contains and then the failure map, and Stop changes both collections, all without any lock. A listener thread failing while another thread reads can give a wrong answer or make the read throw. The summary comment says this openly. My fix is to add the listener under a lock before calling runner.Start, so any Stop from that thread finds it.

I guard both collections with one lock on mRequestListeners rather than using concurrent collections. Stop has to record the failure and remove the listener as one step, and IsRunning reads both, so they need a shared lock. In IsRunning the lock covers the whole if/else chain. In Stop the lock covers only the two collection updates, and listener.Stop() runs after it is released, so the listener's own shutdown never holds the controller's lock. If the failure Add throws because a failure is already recorded, the lock statement still releases the lock. The class comment needs updating to say the lock is taken. A test should start a listener that fails at once and assert that it does not appear in ActiveListeners and that IsRunning does not report it as running.